The tour-planning helpers go by confusing, inconsistent names. The same operations are called OpenTour/CloseTour in some planners and PlanNow/RestoreXX in others, and RestoreXX says nothing about what it does. Give each operation one clear name that states its effect and use it in every planner.

When the planner is activated, this route planner builds a new RouteEx. It then calls TourPlanning.OpenTour to get a Selection and shows the details for it. When deactivated, it saves the profile and calls TourPlanning.CloseTour, then detaches the TourPlanner and nulls MarkEx. The drawing planner uses the same pair of calls. The track and roundtrip planners do the same jobs through PlanNow and RestoreXX, and the waypoint planner calls PlanNow. What the second call actually does for callers is remove the mark again if it stayed empty, and "Close" and "Restore" both hide that. So I'm settling on CreateTourSelection and DeleteIfEmpty.

This is a rename only. The order of calls stays as it is: the profile is saved before the delete call, and TourPlanner is cleared only after it, because the call still needs the live MarkEx. The TourPlanning definitions have to change along with every caller. I'll search for any leftover OpenTour, CloseTour, PlanNow or RestoreXX references so nothing still compiles against the old names. A test should check two things: deactivating with an empty route removes it, and a route that has points survives deactivation.